Several storehouse workflows have no regression tests, and at least one looks broken. The purchase bill detail entity declares no fields, so lines entered on the enterprise buy-bill page probably lose their material, quantity and price, and the buy-bill detail report cannot total them. I want tests showing that a move bill freezes the stock it moves and that deleting it releases the freeze, that an inventory surplus yields a profit in-bill its page can edit, that a stock-in appears in the in/out log, and that the buy-bill report sums what was entered.

The test class already has a stock-in test. It reads the asset back through `AssetManage.GetAssetInfoByRKIDS` and checks the material name and unit. It never checks that the stock-in reaches the in/out log grid. So the first step is small. I add one assertion that the `StoreHouseManagementNew.AssetInOutLog` grid, filtered by the new RK detail id, contains the `GZRK` marker. It reuses the `rk` the test already has, so it needs no new setup.

The move bill is the riskier flow. When a move bill is saved for part of a stock-in line, it should put the moved quantity into `FreezeAmount` on `SH_MaterialBalance`, keyed by `RKDetailId`. Deleting the bill must undo that. A test that only checks the save would miss a delete that leaves the balance frozen for good. So I stock in 3, move 2 with bus type 9301, find the new bill through `MAX(ID)` on `SH_AssetInOutStockBill`, and check that the list grid shows exactly one bill for the unique material name. Then I assert the freeze is 2, call the list page's `Delete` action, expect "[]", and assert the freeze is back to 0. Each run has its own `Run` suffix, so earlier runs do not disturb the grid count.

The inventory surplus flow needs more setup. No page-driven way to create a plan shows up in this test code, so I insert an `SH_AssetInventoryPlan` and one `SH_AssetInventoryPlanDetail` row with plain SQL. Then I open the `InventoryDetail` page in edit mode, which I expect fills `SH_AssetInventoryDetail` for the task. I count each row at its book amount, except the row for my stock-in line, which I count at 2 against a book amount of 1. After `Save` and `SaveAdjuestBill`, a 9102 profit bill should exist for the material with amount 1. It should show once in the profit list grid, and its detail page's `Save` should persist a new remark. I surface `Summary` in the assertion message so a failure says why. A real edge case: the task uses store house 1, so other stock sits in the same count. That is why every other row is counted at exactly its `AccountAmount`, so only my row makes a surplus.

The buy-bill report is where I expect a real defect. `AssetBuyBillDetailE` inherits `NSEntityBase` and declares no properties of its own. So whatever maps `DetailDataJson` onto it probably drops `MaterialID`, `Amount` and `Price`. I would rather give the entity real fields than parse loose JSON in the page. I add `MaterialID`, `MaterialCode`, `Amount`, `Price`, `Brand`, `Spec`, `Model`, `Unit` and `Supplier`. The page code that builds the detail rows from them still needs a look, to confirm it reads these names.

To test the report, I save two buy bills through `MaterialApplyBuyBillEnterpriseDetail` with amounts 2 and 3 at price 150. Then I call the `Report_MaterialBuyBillDetail` procedure directly through `SegmentCommandRule` with `@HouseID` as the segment key. Every filter is blank except `@AssetName`, which is set to the run's unique name. The test expects two rows whose `TotalMoney` adds up to 750. Calling the procedure directly, not a report page, keeps the test about the stored totals and free of grid formatting.

These tests lean on helpers the class probably already has: `NewMaterial`, `StockIn`, `Save`, `Bill`, `Line`, `Grid`, `Ajax`, `Scalar`, `Query` and `Count`. I need to confirm that `Line` accepts an RK detail id, and that `Grid` takes an optional method name for the `GridDataBand` call. The pattern they pin down is the same for each flow: data entered through the real page action must come out in the grid or report users read, and any stock side effect must be undone when the bill is removed.